The touch-tracking fields in ManualRotation are misspelled as touchStarX and touchStarY, and ScrollbarController has the same misspelled touchStarX. Its comments repeat the typo. The camera code in ManualRotation also reads and writes position through a redundant transform.transform chain. These names should read correctly and the chain should be simplified so the code is easier to read and search, with no change in behaviour.

In ManualRotation, touchStarX and touchStarY hold the point where a drag begins. They are set when the ray hits this transform while mouseDown is false, and later they are used to compute deltaX and deltaY, which are then clamped against maxRotationSpeed. The names are plainly meant to be touchStartX and touchStartY. ScrollbarController uses the same misspelled touchStarX for the press position, compares it against minDragDistance to detect a tap, and mentions it in a comment. I rename the fields in both classes and fix the comment so a search for "touchStart" finds every use. Both fields are private, so other classes probably don't refer to them, but I'll grep the project to be sure.

While in ManualRotation, I also change aircraftCamera.transform.transform.localPosition to aircraftCamera.transform.localPosition. A Transform's transform property returns the Transform itself, so this is a pure cleanup. Nothing here is meant to change behaviour. The existing drag, tap and camera clamping behaviour should work exactly as before, and a compile is the main check.